In the input polling routine, a local boolean named `flag` records whether a game instance exists. The name says nothing, so a reader has to trace it back to `MG.inst != null` at every use. It should get a name that states its meaning, with no change in behaviour.

Each frame, the update copies the current keyboard, mouse and pad states into their "last" fields. It then sets `flag = MG.inst != null` and uses it three times. It decides whether real keyboard keys are read (fake keys are concatenated either way), whether `Mouse.GetState()` is read or `default` is used, and, when no fake buttons are queued, whether `GamePad.GetState(0)` is read or `default` is used. Fake gamepad buttons win regardless of `flag`. The only problem is the name. Other spots in the project have the same kind of vague locals (`list`, `vec`, `item`) and are getting descriptive names too.

I'll rename it to `hasGame` and touch nothing else. That means the same expressions, the same precedence in the nested ternary for `pad`, and the same order of clearing fake input. Since it is a local, nothing outside the method changes. A test would only need to confirm that the behaviour holds with no game instance: fake keys and buttons still come through, and mouse stays `default`.